On the change-password screen, the submit button does not react when the network drops or returns. It only updates when one of the password fields changes, so it can stay enabled offline or stay disabled after connectivity comes back. It should follow network status right away.

The Submit command's can-execute observable is built with WhenAny over CurrentPassword, NewPassword and ConfirmNewPassword. Inside the selector it reads this.IsNetworkAvailable directly. That property is backed by networkAvail, which follows core.Network.WhenStatusChanged(). Because the selector only re-runs when one of the three password properties changes, a network change alone never pushes a new value. The button keeps whatever state it had until the user types. I want to add IsNetworkAvailable as a fourth observed expression and use its GetValue() in the selector. Then every network transition re-evaluates the condition. This is better than merging a separate network observable by hand, because the property already exists and WhenAny handles the combination. I also need to update the comment on networkAvail, since the condition now follows it rather than reading it synchronously.

A test should fill all three fields and then toggle network status. Submit's CanExecute should turn off and back on without any field being edited. The test should also check that an empty field still keeps it disabled while online. RegisterBusyCommand stays as it is.